When a meet is open and the user presses Open (via the button or Ctrl+O) while a club name is still being typed in the new row of the club grid, the club should be saved into the meet that is currently open. Today, on Mono, it ends up in the next meet opened instead. Two related cases also need to work. A team row that is refused for having no entry time should stop Open after the "エラー" message, with no open dialog following it. Clearing a club name should let Esc restore the stored name so the user can move to another row.

The main form has several editable grids. dgvOrderGroup holds clubs, backed by 所属マスタ, and dgvOrderTeam holds team entries. The Open handler, btnOpen_Click, switches the whole form to another meet database. From the behaviour described, Open probably relies on a Validate call to commit whatever cell is being edited before it switches. On Mono that Validate does nothing. A half-typed club in the new row therefore stays in the editing control. It gets committed later, after the connection already points at the newly opened meet, so the club lands in the wrong database. This is silent data loss from the user's point of view, which makes it worth fixing.

The fix has to flush the pending edit explicitly inside btnOpen_Click, before the open dialog appears, instead of trusting Validate. That flush can be refused. A team row with an event chosen but no entry time is rejected when the user leaves it. In that case the refusal message is enough, and Open has to abort. The open dialog must not appear on top of an error that the user has not resolved. The club grid has a similar path. Clearing 所属 and leaving the row shows "所属が入力されていません（ESCキーでキャンセル）", and the cursor has to stay on that row. Esc must then restore the stored name, here "みなとスイミング" for 所属ID 2. After that the user must be able to move on, and the database value must not change. I still need to check how DataGridViewEX handles Esc in PreProcessMessage after a refused row change, because on Mono that path may behave differently too.

I could hook form closing or the database switch itself to catch late commits. That would still run after the meet had changed, though, and it would hide the real ordering problem. Committing first and aborting on refusal keeps the rule simple: nothing from the current meet leaks forward, and a refused edit blocks navigation.

Ctrl+O also matters. The shortcut only works if keys typed into the editing control still reach the form through KeyPreview. I will send a WM_KEYDOWN for Keys.O straight to the editing control's WndProc. The test then confirms that frmMain.KeyDown sees it, so the shortcut route is covered along with the button.

I want three tests. The first types "PendClub" into the new club row and checks that the form received the key. It then calls btnOpen_Click with a modal hook. That hook counts 所属マスタ rows for 'PendClub' while the open dialog is up, which is before any switch, and expects exactly 1. The second uses the existing TeamRowWithoutTime helper. It expects the only new modal title after Open to be "エラー", so no open dialog follows. The third clears row 1's club and accepts the message. It checks that moving to row 2 is blocked, then sends Escape through PreProcessMessage. It asserts that the cell and 所属マスタ both hold the original name, and that moving to row 2 now works.